The hub's UI tests each carry their own copies of the same fiddly steps. A headset client is connected by hand-building the Ping OSC message, waiting for the device row and toggling it on. Replies are matched by hand-written "/ControlRoom/…" address strings. Dropdown options are picked by index lookup, and text is typed by setting a field and invoking onEndEdit. Every test file repeats these slightly differently, with different ids, device names and ways of toggling. Tests should instead read as plain intentions: connect a client, send a command, wait for a message type, choose an option, end an edit. That would make the tests shorter, consistent and harder to get subtly wrong.

Today this test file does everything by hand. Its Type helper assigns field.text and invokes onEndEdit. The session picker test finds the "Gig" index in the Sessions dropdown's options and assigns value. AClientGetsTheToolsAndThePositionsItSaved opens an OscClient and sends a Ping-like message to port 8500 on "/ControlRoom/1/73" with version, addresses, port, a VRQuest type and "Quest". It then waits for a child under the Network panel's Devices and clicks that child's Connect toggle. It builds request and answer strings with "/127.0.0.1" suffixes and filters client.With(answer). The MIDI, settings and Dolby tests each keep their own variant of the same work. One pings on PlayerCommands.Ping, one sends commands under id 2, one uses a "Headset" name, and another uses reflection to reach private widgets.

The cause is simply missing shared helpers, so each file drifts on its own. The fix is to add common helpers, most likely extension methods, since dropdown.Choose and field.EndEdit read as members on Unity types. Alongside them go a hub.ConnectClient() and, on the client, Command(...) and Got(type, ...). In this file Type then becomes EndEdit plus Player.Frame, and the dropdown line becomes Choose("Gig"). The client test becomes connect, Got, Command, Until. I could instead promote one file's private helpers, such as MidiToolsTests.Connect and Send, but they are static methods tied to one class and encode that file's quirks. Shared helpers used by every test file are cleaner.

There are edge cases in Got. The old answer address here used id 1, while the MIDI test listened on id 0. So the helper has to match the message type without forcing one fixed id. Here it is called with HubConnectionMessageID.Ping as a second argument, while MidiToolsTests calls Got(type) alone, so that argument presumably picks the id. The exact semantics need a look when I write it. Got should return something lazily re-evaluated, since I grab it before sending and poll spawnList.Any() afterwards. Command has to use an id the hub accepts without a connected DAW; the MIDI file previously used 2 for that, and I should keep that behaviour. ConnectClient must wait for the device row before toggling it on, or it races the UI.

Other changes are needed too. MidiToolsTests drops its HubPort, Pick, Send and MidiOut helpers and uses Choose and ConnectClient. SettingsTests drops its reflection Widget, its Choose and its Connected helper, and calls Kit.Get instead, so Kit needs a generic private-field getter. DolbyTests drops its own EndEdit and ToClient. I still need to check the unshown parts of those files for leftover uses of the removed helpers.

The tests themselves should pin down the same facts as before. The spawn list must contain "drum 3", "fxCube 1", "bff 1" and "eq 1". A saved drum position must come back as the exact JSON string. Choosing "Gig" must load the Gig session. If they pass unchanged in assertion, the helpers reproduce the old wire behaviour.